Opening the store page from the game does nothing useful on Android: the jump-to-shop request instead asks the Java side whether the network is available. It should open the shop for the given market. iOS "true"/"false" ad-availability reports should also set the matching flags.

The Android JumpShop method passes its type argument to jc.CallStatic under the name "getIsNetwork", which looks like a copy-paste slip from the network check. So the shop never opens, and a network query runs with a meaningless argument. The fix is to call the Java static "jumpShop" with the same type, keeping the early return in place. I could add a separate wrapper, but the method already has the right shape and only the name is wrong.

In the dialog test I want to call sdk.JumpShop("market") and check that the last recorded SDKController call is "jumpShop market". While I am there, I also want to pin the iOS callbacks. IosSDKControll's IsBanner, IsInterstitial, IsVideo and IsScreenVide receive availability as the strings "true"/"false". Their parsing probably needs a look to make sure "true" actually sets the flags. The test first clears isBanner, isInterstitial, isVideo and isScreenVide, then sends "true" to each callback and expects all four to be set.